Several test classes carry their own private copies of the same two helpers. One drags a word across the crossword letter wheel. The other captures what gets written to the console while an action runs. The crossword tests, the definition tests and the level-complete tests each rebuild the wheel drag their own way. The home tests and the hints/store tests each keep their own console-capture routine. I want one shared way to do each of these, available to every test from the common test base. That way a change to the wheel's layout or to logging only needs fixing in one place, and the test bodies stay short.

Right now the crossword test class defines a static `Word(string w)`. It collects every text whose path is "Canvas/Wheel/Letter(Clone)". Then, for each character, it takes the position of the first wheel letter with that text and passes the sequence of positions to `Drag`. `DefinitionTests` has an almost identical `Word` that also steps one second afterwards. `LevelCompleteTests` inlines a looser version that matches any path ending in "Letter(Clone)" and looks the texts up again for every character. These are three copies of one idea, and they have already drifted apart in how they find the wheel letters.

The console capture shows the same drift. `HomeTests` and `HintsAndStoreTests` each have a private `Log(Action)` that swaps `Console.Out` for a `StringWriter`, runs the action, and restores the original writer in a finally block. `LevelCompleteTests` writes the same swap out by hand around a single tap on "Canvas/Share".

The obvious home for both helpers is `GameTest`, the abstract base all these classes derive from. It already holds `Drag` and the other input helpers, so I'll add a protected static `DragWord(string word)` and a protected static `Log(Action)` there. For `DragWord` I keep the crossword version's lookup, the exact path "Canvas/Wheel/Letter(Clone)" with a single snapshot of the wheel, because it is the stricter of the two. This means the level-complete test moves from "ends with" matching to the exact path. That should be harmless as long as the wheel letters really sit at that path, and the crossword test asserts that they do. `DragWord` does not step time afterwards. `DefinitionTests` keeps its own `Word` wrapper, which calls `DragWord` and then steps one second, so its timing doesn't change.

In this crossword file I delete the local `Word` and replace every call with `DragWord`. Call order and arguments stay the same, and the `Host.Step` calls between drags are untouched. One edge case to keep in mind: for a word with a repeated letter, `First` returns the same wheel letter each time. That behaviour is unchanged from before, and none of the words used here repeat a letter. This class also redirects `Console.Out` to its own `log` field in the constructor and uses that buffer for `Heard`. I leave that as is, because it needs the whole test's output, not one action's. Someone should still check that a nested `Log` call inside such a test restores the class's writer and not stdout. It does, because `Log` saves whatever `Console.Out` currently is.

Other files follow along. `HomeTests` and `HintsAndStoreTests` drop their private `Log` and the `System.IO` import it needed. `HintsAndStoreTests` also loses `System`, which was probably only there for `Action`. `HomeTests` keeps `using System`, presumably because it still uses something else from that namespace. `LevelCompleteTests` calls `Log(() => Tap(...))` and asserts against the returned string directly. I'll still need to check the remaining test files for other copies of the wheel drag.

No behaviour changes, so the existing tests are the check. The crossword flows should still register RAT, SAT, ARTS and STAR and reach "LevelComplete". "ST" should still trigger "3 Letters Minimum". The share test should still find the NativeShare line in the captured output. If the stricter path failed to match in the level-complete test, `First` would throw, and that would show up immediately.